The logging level values were renamed from all-caps (DEBUG, INFO, WARN, ERROR, FATAL) to PascalCase (Debug, Info, Warn, Error, Fatal). The test plan view models still use the old names, so the project no longer builds. Every Logger4Net.Write call needs to use the new names.

In this view model, the save branch and the update branch each pass `LogLevel.DEBUG` to `Logger4Net.Write`. Each call runs inside a lambda handed to `ApplicationDispatcher.Instance.Dispatch`, because the work happens on worker threads. The `LogLevel` members are now PascalCase, so `DEBUG` probably no longer resolves and compilation fails. The fix is to switch both calls to `LogLevel.Debug`. The message text, the dispatch wrapping and the cache removal stay as they are. I could keep the old names alive with aliases on the enum, but that leaves two spellings for each level. Renaming at each call site keeps one convention.

The same rename is needed wherever the old members appear. That includes the sibling view models, which use `WARN`, `INFO`, `ERROR` and `FATAL`, and probably other files too, so a solution-wide search for the old names is worth doing. Each call must keep the level it had, so DEBUG becomes Debug and not Info. The clean build is the main check. A test could also confirm that a dispatched save or update still logs at Debug with the page name.